The Sicbo mini-game test checks the dice text, the result text and the coin payout, but not whether the gold coin effect plays. A win should show the coin effect and a loss should not, so the test needs to pin that down.

Right now the Sicbo session test in MiniGameTests waits until the panel's DiceText matches the rolled dice. It then checks that ResultText reads the sum plus "Tài" or "Xỉu", and waits for _userNCoinValue to settle at the stake-adjusted balance, with 2000 added on a Tài win. Nothing checks the GoldEffectView, so the payout animation could break, or fire on a loss, and the test would still pass.

I'll add one assertion right after the result-text check. It compares tai with whether any line in player.Screen() starts with the "text MiniGame/Sicbo/GoldEffectView/Coin1/" prefix. Using equality covers both directions in a single statement: the coin is present on a win and absent on a loss. I match on the prefix because what follows the path is probably the coin's shown value, which I don't want to hard-code. Placing it before the balance wait matters, because the effect probably plays during that window. I should still check that it doesn't vanish before the assertion runs.